Several osminsert tests check the tool's stderr for progress and summary text such as "number of objects inserted: 3", "number of ignorable osm entities: 2" and "nothing to insert". These messages probably only appear when verbose output is requested, and the tests do not request it, so they fail or depend on default chattiness. The tests should reliably see these messages.

The three tests call MpWiz.Run with the -osminsert connection string, and two of them add options such as -turn, -country, -idextra and -maxextrasize. Each one then asserts on text in m.Err as well as on m.Code. My guess is that the tool writes these informational lines only in verbose mode, and errors go out either way. If so, the Contains assertions have nothing to match in a normal run. I still need to confirm that in the option handling. The fix belongs in the tests. Making the tool print summaries unconditionally would change its normal output for every user just to suit the tests.

So I'll pass the verbose switch, -v, first in each of the three Run calls and leave every other argument unchanged. The exit-code checks stay as they are: 0 for the two insert runs, and 2 for the empty-header run against port 1. The 2 matters most. That test relies on the tool deciding "nothing to insert" before it opens a connection, and turning on verbose output must not change that early exit into a failed connection attempt with exit 1. The assertions remain the same message substrings, so the tests still check the counts (three inserted objects, two ignorable entities) and not just that something was printed. Other tests that read m.Err probably need the same check.